Several UI test classes each hand-roll the same wrapper around Utils.OnShowMessage to record the messages the app shows, then restore the old handler on dispose. The copies can drift and are tedious to maintain. The tests should share one way of listening and restoring.

Right now the import-worker test class keeps the previous Utils.OnShowMessage in a readonly _show field. Its constructor installs a lambda that locks _messages, appends "title message", and forwards to the saved handler. Dispose puts _show back. The file-command and manage-db test classes have near-identical copies. This class captures the handler in a field initializer, not in the constructor, which is a small difference that shows how the copies drift. I'll pull this into one static helper next to LibraryTreeTests.Answer, which already returns an IDisposable. The helper takes the list and returns a disposable that restores the earlier handler. Each test class then holds only an IDisposable and disposes it.

The helper must capture the handler at the moment of the call, chain to it, and still lock the list, because messages may arrive from other threads. In the manage-db class the restore stays in the finally block. A test should check that messages still get recorded. It should also check that after dispose, OnShowMessage is the previous handler again, including when that handler was null.